When a number field holds an invalid entry (blank, not a number, or out of range), leaving it shows "Invalid Entry" and restores the last valid value. The click that left the field still takes effect, though, and focus moves on. The focus should stay in the field, and the click should do nothing, until a valid value is back.

Right now OnLeave checks IsValid(). If the entry is invalid, it posts a BeginInvoke that calls IsValid(true), which shows the message, and then ShowValue() to put the last valid value back. Nothing stops the focus change, so whatever the user clicked goes ahead on top of a refused entry. I want to override OnValidating and set e.Cancel when IsValid() is false. WinForms then keeps focus in the control, so the click is dropped until the restored value is there. I prefer this to hacking focus back from the deferred callback.

The catch is that cancelled validation can make OnLeave fire more than once for the same bad entry. Each firing would queue another message. So I keep a refusing flag: the first failure queues the callback and sets the flag, and later failures skip queuing until the callback clears it. The test should drive focus through ActiveControl instead of calling OnLeave directly. It should check that the message still appears exactly once per bad entry (three in total), that focus stays on Attn after each of them, and that focus reaches Zs only after the good 10 dB entry.